Saving a health insurance plan builds its filter on existing records wrongly. The condition on InsuranceCompany and HealthInsuranceTypeFK comes out as a comma-separated list of parameter assignments, not a WHERE-style condition. Matching existing plans should use a valid condition on both columns.

Right now `Values2` gets ",@InsuranceCompany=" plus the value, then ",@HealthInsuranceTypeFK=" plus the value. That reads like a parameter list. `Columns`, `Values` and `Columns2` serve as the column list, the insert values and the update assignments. `Values2` is probably the piece that identifies matching rows. Other model files pass such strings through `Substring(5)`, which fits a leading " AND ". If this one is handled the same way, a comma prefix means the comma and the first four characters of "@InsuranceCompany" get cut off and the SQL is broken. I still need to check where `Values2` is used in this file.

I'll follow the convention being adopted elsewhere, " AND Column = value", rather than change the consumer. That keeps this model in line with the others. The other three strings stay as they are. One case needs a look: `valNull` may yield "null", and "= null" never matches. A test should check that `Values2`, once its prefix is stripped, reads "InsuranceCompany = x AND HealthInsuranceTypeFK = y".